In InitializeParameter of the follow controller, the comment above the _preParameters assignment reads awkwardly. It says values set while parameters load, before Configure, must also be uploaded. It should say this plainly so the next reader understands why the pre-parameter manager is fetched there. Behaviour must not change.

InitializeParameter takes the PrePrmtMgr from the owner's DeviceControl sub-component and stores it in _preParameters. It then registers parameter nodes such as LowKp. The comment above that assignment explains the reason: parameters are loaded before Configure runs, and whatever is set during that load still has to be uploaded. The current wording puts the timing in a parenthetical in the middle of the sentence, so it reads awkwardly. I am rewriting it to state the order first, that parameters load before Configure, and the consequence second, that those settings must be uploaded too.

This is a comment-only edit. The assignment, the LowKp node and the later delegate notes stay exactly as they are, so no behaviour changes. No test can pin down a comment. The surrounding test work for the Z-follow sub-components is unaffected, and nothing else needs to change alongside it.